The plan-view self-check that selects and moves the door and window (check F12) drives its taps with the generic PC tap helper. That helper probably does not go through the same path the floor-plan check needs, so the check may not exercise or judge the real selection and move behaviour. The check's taps should go through the plan-check tap path so the F12 results are trustworthy.

Right now the door/window part of the demo check computes world points, such as the midpoint of the door's HoleA and HoleB, and passes them to PcTapWorld. The first tap selects the door, which is then judged via _planSel, with PlanTurnRow and DoorHingeChips visibility only shown in the judge text. The second tap moves the door onto the -x wall, and after SelectPlan the third moves the window onto the +z wall. The later expectations, along -0.5 m for the door and along 1.0 m with sill 1.0 m for the window, each within 1 mm, depend on those taps landing the way the plan editor handles them. PlanTapWorldForCheck, which already exists in this class, is probably the tap routine meant for plan checks. I think PcTapWorld is a more general helper whose behaviour may not match what the plan editor does with a tap.

I'll switch all three taps to PlanTapWorldForCheck and leave the coordinates, the judge text and SetWallOption("sill_m", "1") unchanged. This is call-site work only. I still need to confirm that PlanTapWorldForCheck takes the same world X/Y arguments and whether any other plan checks still call PcTapWorld. The F12 judge and the tolerance checks on the door and window openings should then pass the same way through this path.